The document directory does not build. Its batch-commit path sorts the pending index entries with a radix sort before handing them to the B+-tree as a pre-sorted batch, but that sort routine is not implemented. The call into the tree also uses a keyword argument name the tree no longer accepts. I want the batch sort to exist and order the entries by key bytes, so the tree can trust the batch is already sorted. Entries with identical keys must keep the order in which they were added, so the directory builds and commits correctly again.

The index-key sort routine already sets up everything before the radix pass: a source array, an auxiliary array, and count, start and pos spans. It calls the radix routine over the whole array at depth 0 and copies the result back into rows. The routine it calls is not implemented, so the file fails to compile. The commit path also passes requireSortedOrder: true to _tree.UpsertManyUtf8. The flag the tree now takes is probably named alreadySorted, so that call needs renaming as well. The choice between RebuildWithOverlay and an upsert, made when the batch has at least 1024 entries and at least _tree.LiveKeyCount, stays as it is.

I will write a stable MSD radix sort over src[lo..hi), one counting pass per byte position, using KeyBucket for the bucket index. KeyBucket probably maps "key ended at this depth" to 0 and byte b to b+1, which is why start runs over 257 slots. The caller allocates count, start and pos once and every recursion level shares them. So after the scatter and the copy back, a level cannot rely on its own counts once a child call has overwritten them. It has to rescan the sorted slice to find each bucket's run before recursing. Bucket 0 holds keys that are fully equal, so they are never recursed into and keep their insertion order. A counting scatter is stable, which gives that for free.

Two shortcuts keep it cheap. If every key lands in one bucket, nothing moves: I return when that bucket is 0, and otherwise just advance the depth without scattering. Slices of 16 or fewer go to an insertion sort that compares spans from the current depth, since the shared prefix is already known. The comparison is strictly greater-than, so the insertion sort stays stable. I prefer this to an Array.Sort with a comparer, because Array.Sort is not stable and would rescan shared prefixes on every comparison. I still need to confirm the caller's spans are at least 257 long.

Tests should pin down several things. The result must match an ordinal byte comparison. Duplicate keys must keep their insertion order. A shorter key must sort before keys it is a prefix of. Empty keys must be handled. Slices larger than 16 that share long common prefixes must still sort correctly. A batch must go through both the upsert path and the rebuild path and read back the same. End-to-end, committing rows through a live database and reading them back in order would catch a regression.